The visual guide fragment has several related glitches. Zooming out reloads the JSON data and rebuilds the sections. Sections build up duplicate hotspot buttons and images when they load again. The section-tap visibility update ignores the requested visibility. In the warning dialog, the description loses its HTML formatting. When several hotspot references are listed, every row's "expand" link and detail-manual navigation use the same reference, not that row's own. Each row's play button can also end up driving the wrong row's audio. Every row should behave independently, and reopening the dialog should start with audio stopped.

Today the zoom-out click handler calls zoomSection and then calls loadJsonFile. That re-reads the data and rebuilds the section UI every time the user zooms out. Zooming out is only a view change, so the reload is unneeded. It is also probably what stacks up duplicate views. I'll drop that call rather than try to make the reload idempotent from the zoom path.

The section builder creates a new mSectionTapButtons list and then clears it on every pass of the loop. That is pointless. Meanwhile mSectionString, mSectionImages and mHotSpotSection are appended to and never reset, so any rebuild doubles them. I'll clear those three collections once before the loop and stop clearing the tap-button list inside it. There is also a later visibility routine that casts tapButton.Tag to int and uses it to index mSections. Nothing sets a plain Tag on the hotspot buttons, only the keyed SetTag, so that cast would fail. I'll set Tag = i on each button. The same routine always sets ViewStates.Visible even though it has a visibility argument. It should apply (ViewStates)visibility, so hiding works too. I still need to check that every caller passes a valid ViewStates value.

In the alert dialog, tvDesc is given Html.FromHtml text and then immediately overwritten with the raw string, which shows the markup as plain text. I'll remove the overwrite.

The hotspot-reference list is the trickiest part. Inside the loop, the check for the expand text and the DetailManualFragment lambda both read hotspotReferenceDTO, a single outer reference, instead of hotspotReferences[i]. I'll capture a per-iteration local, itemReference, and use it in both places. C# for-loop variables are shared, so I must not read hotspotReferences[i] inside the lambda. The local avoids that.

ivPlay is a field that is reassigned on each iteration, so every click handler reads whatever the last row assigned. I'll keep a per-iteration local, itemPlay, and repoint ivPlay to it at the start of the click, but only when clickAudio is false. When audio is already playing, ivPlay must keep pointing at the active button so the stop/toggle logic acts on the right one. Because clickAudio controls that choice, it must be reset when the dialog is torn down. So alongside resetting mCurrentTTSIndex and mTTSTextViews, I'll set clickAudio back to false. Otherwise a dialog reopened after closing mid-playback would treat a new tap as a stop.

Tests should cover the following. Zooming out leaves the number of hotspot buttons unchanged. Rebuilding sections yields exactly one entry per section in each collection. Calling the visibility routine with Gone actually hides the buttons without a cast exception. The description keeps its formatting. Each row's expand link and navigation use that row's DetailManualID. Tapping play on row two after row one has finished toggles row two's icon. Reopening the dialog starts with audio idle.